The DataLogger business-logic class reads as though it handles modems. The list methods and the lookup by ID keep their results in locals called `modems` or `modem`, which looks like leftover naming from the modem class. Anyone reading or debugging the DataLogger listing, the lookup by `DataLoggerID`, or `GetDataLoggerNotInProva` has to translate the names in their head. I want the local names in these methods to match the entity they actually return. Behaviour, return values, logging and exception handling must stay exactly the same.

This class does DataLogger work, but three of its methods keep their result in variables named after modems. The method that logs "Listing DataLogger" puts the result of `dbObj.GetAllObjects()` in an ArrayList called `modems`. The method that logs "Listing GetDataLoggerByID" puts the result of `dbObj.GetDataLoggerByID(DataLoggerID)` in an `IDataLogger` called `modem`. `GetDataLoggerNotInProva` fills `modems` from one of two overloads, depending on whether `DataLoggerID` equals `Int32.MinValue`. The types are already right, so only the names are misleading.

I will rename `modems` to `dataLoggers` and `modem` to `dataLogger` within each method's scope. That covers the declaration, the assignments inside the try blocks and the returns. I considered returning the `dbObj` call result directly and dropping the locals altogether. I'm not doing that, because the try/catch blocks that log and rethrow `DBMessage` and other exceptions would become awkward, and the pattern would drift from the sibling classes. I'm making the same kind of cleanup in the SafetyBox class, the card classes and the ModoFuncionamento class, so the project ends up consistent.

Edge cases are minor. These are method-scoped locals, so callers and signatures are unaffected. I still need to check that no other local named `dataLogger` or `dataLoggers` already exists in these methods, because a clash would fail to compile. Nothing functional changes: the `Int32.MinValue` branch, the log messages and the catch-and-rethrow stay as they are. Existing tests should pass unchanged. A test only needs to confirm that each method still returns exactly what the data layer gave it, and that `GetDataLoggerNotInProva` still calls the right overload.